The ServiceWrapper constructor takes two parameters called valueA and valueB, and Set_Appserver on the IKNmMceti interface uses the same names. Callers can't tell from the signature which one is the host and which is the port. Both are strings, so passing them in the wrong order compiles without complaint. The names should say what each argument is.

ServiceWrapper<T> builds the address "net.tcp://" + valueA + ":" + valueB + "/" over a NetTcpBinding with SecurityMode.None and creates a channel from it. The summary comment has to explain that valueA is the host and valueB is the TCP port. In KNmMcetiBD the same opaque names appear in the Set_Appserver declaration and implementation and in the g_valueA/g_valueB fields, which InicializaServer replays on reconnect. I'll rename them to host and port everywhere and rewrite the doc comment and the inline comment in Set_Appserver to match.

I'm considering a typed port (int) or a Uri parameter, but that would change the public signature that callers of Set_Appserver rely on. A plain rename keeps behaviour identical. Positional callers are unaffected. Any caller using named arguments (valueA:) would break, so I still need to search the project for those. A test should confirm that the endpoint is still net.tcp://host:port/ and that a reconnect reuses the stored host and port.